The log report page has three problems. The charts list dates newest-first, so time runs backwards along the axis and the trend is hard to read. Live update notifications can rebuild chart data off the component's synchronization context, which risks races and rendering errors. And a null result from the log query leaves the page without a usable list. The charts should read oldest-to-newest, update reliably, and show empty rather than break.

`InitPerDaterXy` and `InitPerStatusXys` group `_fileLog` by `ProcessDate` and sort the groups with `OrderByDescending`. That puts the most recent date first on the x-axis, which is backwards for a time series, so I'll switch both to `OrderBy`. `_sendDate` and `_statusDate` are built from the same ordered groups, so the labels stay lined up with the counts. In `OnNotify` only `StateHasChanged` goes through `InvokeAsync`. The check on `ConnectedUserService.InFiles`, the `_currentProduct` switch and `UpdateChart` all run on whatever thread raised the notification, and they mutate component fields while a render may be reading them. Wrapping just `StateHasChanged` isn't enough. I'll move the whole body inside the `InvokeAsync` lambda so the data rebuild and the re-render both happen on the renderer's context and can't interleave with it.

For loading, `query.GetTransLogs()` can apparently return null, and other code that touches `_fileLog` directly would then fail. I'll fall back to an empty `List<TransLog>`. The existing null check then always passes and `UpdateChart` runs on an empty set, which should just produce empty series. It's worth confirming the chart component handles empty label and value lists. Tests should check that dates come out ascending in both series, that a null query result renders an empty chart without throwing, and that a notification triggers a rebuild and a re-render.